The port renderer interface name doesn't match the naming used for the other style renderers, and the outline hit-test method's name suggests a general path-containment check. That makes the API harder to find and read. I want port renderers exposed under a style-renderer name, and the outline hit-test named for the tolerance check it actually performs.

NodeStylePortRenderer derives from AbstractStyleRenderer and implements IPortRenderer and IShapeGeometry. In its hit test, a point that lies outside the filled area falls back to outline.PathContains(p, ctx.HitTestRadius), which tests against the stroke within the hit radius. So the call is really an outline-proximity check, and its name doesn't say that. The renderer interface name is likewise out of step with the other renderer interfaces, which probably carry "Style" in their names. I'm renaming the interface to IPortStyleRenderer and the method to OutlineContains, and leaving the behaviour alone.

A rename has to reach every implementer and every consumer. That covers VoidPortStyleRenderer and its static Instance field, the Renderer properties on the port style classes, the private PortStyleAdapter, and the cast in its Renderer getter along with the comment that justifies that cast. The node renderer's hit test calls PathContains too, so it needs the same update. Other callers still need a search. A useful test: a point just outside the shape but within HitTestRadius still hits, and a point farther out does not.